When a stock item is added or deleted, the audit log should gain a new entry describing it. Today these events do not reliably show up as their own log lines; a fresh log record's note is probably being treated as an edit. Every add and delete should leave a distinct, permanent log entry so the history is complete.

Adding a stock item works like this today. It inserts the row and, only if that succeeds, constructs a new DatabaseRecord with kind StockItem and category Added. It then calls UpdateNote with a localized prefix plus BuildChangeSummary(true). Deletion follows the same pattern with category Deleted, but only when addLog is set. Calling an update-style method on a record that was just constructed looks wrong. It probably writes to an existing row, or to none at all, instead of appending a new log line. The fix I want is to call InsertNote, so each event produces its own entry. Rewriting UpdateNote to fall back to an insert would blur the two operations.

The same call appears in the other entity classes: AccountEntry, DbRecord, RecordEntry6, LedgerEntry, DataRecord, ActivityRecord and more. They all need the same switch, or some entities would still lose history. The existing guards stay as they are, and so does the order of the log write relative to the database operation. A test should check three things: two successive adds produce two separate Added entries, a failed insert produces none, and a delete with addLog false writes nothing.